Two things go wrong in the game screen when a human touches areas. During the tutorial, a touch can still select an area even when the tutorial has area selection turned off, so the player can step off the scripted path. Also, tapping the source area again as the destination deselects it, but handling then carries on as if a destination had been chosen. Both should stop cleanly.

In the update path, selectionUpdate() runs when the UI is the game, the context is waiting for a human decision, the touch moved under 10 pixels in total, and the weapon selection is complete. Nothing checks the tutorial, so a touch selects an area even while the tutorial wants selection off. I'll add one more clause: the tutorial is not running, or TutorialController.AREA_SELECTION_ENABLED is set. Gating the call here means no selection starts at all, which is simpler than undoing one later. When the tutorial is not running, behaviour stays the same.

In the destination branch, when currentDestAreaController equals sourceAreaController, the code calls deselectLastSelectedArea(false) to avoid sending dice to itself. It then falls through into the capacity check and whatever follows, still treating the area as the destination. Returning straight after the deselect ends handling for that touch. Tests should check two things: a tap on the same area leaves no selection, no message and no move, and a tutorial touch with selection disabled selects nothing.